The mail list control on MainPage is named `mail1`, which tells a reader nothing. Tests reach into the page by that field name too. Rename the control to `MailList` so the code-behind and the tests that drive the list read clearly. Behaviour must stay the same.

The code-behind refers to the mail list as `mail1` in four places. The folder-change handler and `Account_OnTap` call `mail1.ScrollToBegin()`. `Mail_OnSelectionChanged` reads `mail1.SelectedItem`, clears it, and passes the `Mail` to `OpenMail`. The field itself probably comes from an `x:Name` in the page's XAML, so I rename it there to `MailList`. Every code reference has to follow. Adding an alias property would leave the bad name in place, so I am not doing that.

The tests also get the control as `((MainPage)Page).mail1`. They use it to set `ItemsSource` and `SelectedItem`, and they raise "LoadNew" and "ReachTop" on it through `AppSession.Raise`. Those all switch to `MailList`. I should search the rest of the project for any other `mail1` use, including bindings or event wiring in XAML. Nothing should change in behaviour, so the existing paging, pull-to-top and search tests already cover it once they compile against the new name.